The Job 16 AI test, with the AI playing the Allies, only checks that the AI reinforces, moves up, attacks the lone German artillery unit and hands the game back after each phase. It never checks that the AI's own hit unit goes through a cohesion check in the cohesion phase, and it depends on the real random die. Extend it so that this check runs deterministically on a die that fails, and so that it does not break when more than one AI unit is hit.

Right now the test runs two German movement rounds, counting down from day 15 to 14, though the day value is never used, and asserts that the bait has hits. It then fetches the AI's hit unit with Single and moves on towards AMERICAN_DRAW_AND_REINFORCEMENT. Two things are wrong with that. Single throws whenever the exchange leaves more than one Allied unit hit, which can happen. And the cohesion phase that falls between those points rolls the shared UnityEngine.Random.Generator, so its outcome is random. I switch to First and recount the loop from 0 to less than 2. The number of rounds stays at two, but the counter no longer reads like a game date.

To force the roll, I swap the generator just before advancing, using a small System.Random subclass nested in the test class. The game's d6 is Random.Range(1, 7), so Next returns the fixed face whenever max is 7 and returns min for any other range. That keeps other random picks stable without my having to know them. I use face 6, which the updated comment describes as a failing roll. I still need to confirm that against the cohesion rule. Dispose already puts the original generator back, so the stub cannot leak into other tests. The assertions that follow should then check that the hit unit was handled as a failed cohesion check.